In the garage scene setup, the number of upgrade levels per car is written as a bare 2 in two places: the size of each car's upgrade level array and the count of performance entries. These can drift apart. I want one shared value so they always agree.

Right now each garage car gets an UpgradeLevel whose upgradeLevels array has a hard-coded length of 2. Separately, carsPerformance is built from a range of garageCars * 2, and the comment says there is one entry per car and upgrade level. The two 2s mean the same thing, but nothing ties them together. If someone changes one and not the other, the performance array would no longer match cars × levels. Whatever indexes carsPerformance by car and level would probably then read the wrong car's stats or run past the end of the array.

The codebase already keeps garageCars and opponentsNumber as consts at the top of Scenes. So I'm adding carUpgradeLevels next to them and using it in both places, rather than deriving one count from the other at runtime. The value stays 2, so the scene builds exactly as before. A test should check that carsPerformance.Length equals carsArray.Length times each car's upgradeLevels.Length.